Two failure paths in the main window are unclear. First, when a user opens a file that is not a valid SDS/SDT, the app reports "文件打开异常…" and has no file loaded. After that, the Tools menu and the keyboard shortcuts in the wave view should do nothing. They must not act on data that isn't there. Second, when a project's folder has been deleted or moved while it is still in the project list, selecting it should show "工程路径不存在！" and remove that entry. The stale project should not stay in the list or try to list files.

After a failed open, the form's `Ctrller` should be null. The risk is in code that still assumes a controller exists. The Tools menu items are probably enabled or disabled when the dropdown opens, so I need to check that every item ends up disabled when there is no controller. `ProcessCmdKey` probably handles arrow keys for the `sdtMultiWavesView` and may reach for `Ctrller` without a null check. For the project list, `cmbPrjList` probably switches projects on `SelectedIndex` changes. I need to check what it does when the stored folder no longer exists. The expected behaviour is one warning and the entry dropped, not an exception or an empty file listing.

I want to pin this down with UI-level tests in this test class rather than only fixing the handlers. For the bad file, I write an XML file with the wrong root, `<other>` instead of the expected document. I queue it as the Open answer and check three things: `Ctrller` is null, the single message starts with "文件打开异常", and every `ToolStripMenuItem` is disabled. For the menu check I call `ShowDropDown` on `tsmTools` so that any opening-time enablement logic actually runs. Then I make the wave view active and invoke the non-public `ProcessCmdKey` by reflection with `Keys.Down`. An unguarded dereference would surface as a `TargetInvocationException`, and `Ctrller` should still be null afterwards.

For the missing folder, I create two projects and open a file from each so that `cmbPrjList` holds both names in order. Selecting the first should list ZK-1.SDS, ZK-1.SDT and ZK-2.SDT, which proves switching works while the folder exists. I then select the second project and delete the first project's folder before selecting it again. This order matters: the index has to actually change, so the deletion happens while the other project is selected. The test checks that exactly one message, "工程路径不存在！", is shown, so the handler must not fire twice while the entry is removed. It also checks that only the second project remains in the list.